The gameplay test methods in the objective tests class carry running number prefixes, J27_ through J43_, continuing a sequence that starts in the menu tests and runs through the level tests. The numbers add nothing the descriptive part of each name doesn't already say. They clutter test reports, and adding, removing or reordering a test means renumbering or leaving gaps. The tests should be named only by the behaviour they check, such as TwentyBoxesCompleteTheLevel, consistently across all three test classes. What each test does and how it passes must not change.

Every [Fact] in ObjectiveJobs is named with a "J" number and an underscore, followed by a readable description. Examples are J27_TwentyBoxesCompleteTheLevel, J36_ChallanThenDanceOrNot and J43_CollisionsAreLogged. The numbering does not restart in this class. It picks up where LevelJobs stops at J26_StuntFinishCompletesUnlessTheLevelFailed, and LevelJobs in turn follows MenuJobs, which starts at J1_RatePromptEveryThirdOpeningUntilRated. So the prefix is a global index shared across classes, not anything local to this file.

That global index is the problem. xUnit identifies a test by its class and method name, and the descriptive suffix is already unique within each class. The number therefore serves only as a manual catalogue position. Any new test added to MenuJobs or LevelJobs would force a decision: renumber everything after it, or break the sequence. The prefix also makes test output harder to scan, because the meaningful words start after an arbitrary token. I also don't think the numbers control execution order, since xUnit does not order facts by name by default. Dropping them should not change which tests run or the order they run in, unless something in the project configures ordering. That still needs a quick look.

I'll fix this by stripping the prefix and keeping the rest of each name exactly as it is. Renaming to new wording, or grouping the tests into nested classes to keep some sense of order, would turn a mechanical cleanup into a review of every test's intent. The existing suffixes already read as behaviour statements. The same treatment has to go into LevelJobs and MenuJobs together with this file. Renaming only one class would leave a sequence with a hole in it, which is worse than either consistent state.

The edge cases here are collisions and external references. After stripping, every name in ObjectiveJobs stays distinct. For instance, ExitCarPutsThePlayerBesideTheBus and ArrivalOpensTheValetDialogAndHandsOver share no suffix, and no method becomes an overload of another. I'll still check that no name in one class matches a name in another class inherited through Play, because a clash there could be confusing. Outside the test classes, CI filters, scripts or notes might select tests by their J-number. If any exist, they would silently match nothing after the rename. I'll search the project for patterns like "J27_" or "J4" before finishing.

The bodies stay untouched. Level(n), Build<T>, Scenes.Make, Engine.Run, PlayerPrefs settings such as "SelectedBus", and every assertion remain exactly as they are. No helper on Play takes a method name, as far as these tests show. Even so, I should confirm that nothing in Play reflects over test names, for example to pick a scene or a log file per test. If something does, the rename would change that behaviour.

For verification, the meaningful check is that the suite still discovers the same number of facts as before, and that each one passes or fails the same way it did. A new test adds nothing here, because the only thing at stake is identity, not behaviour. I'll compare the discovered test list before and after. The only difference should be the missing prefixes, with nothing dropped and nothing duplicated.